The channel definitions in the ACOM interpreter write their scale factors with the five-argument decimal constructor, for example new decimal(1, 0, 0, false, (byte)4). To know what resolution a channel has, a reader has to work out the constructor's arguments in their head, which makes it slow to check these factors against the protocol tables and easy to get one wrong. Each factor should be written as the plain decimal value it stands for, such as 0.0001. Decoded values must stay exactly as they are, including the decimal scale.

The interpreter builds a long list of ChannelNumeric entries. Many take a scale factor written as new decimal(1, 0, 0, false, (byte)N). This constructor takes the low, mid and high 32-bit words of the integer part, a sign flag, and a scale byte. With low set to 1, mid and high set to 0 and the sign positive, the value is 1 divided by 10 to the power N. So each of these expressions is really 0.0001, 0.00001 and so on. Nothing is wrong with the numbers. The form is the issue. Checking "Heading" against the spec means counting the scale byte and converting it, when a literal 0.000001 would show the value at once.

The fix is to write each factor as a decimal literal with the matching number of fractional digits. Scale byte 2 becomes 0.01m, 3 becomes 0.001m, 4 becomes 0.0001m, 5 becomes 0.00001m, 6 becomes 0.000001m and 7 becomes 0.0000001m. That covers acceleration, angular rate, the NED velocities, heading/pitch/roll, the three accuracy channels, differential age, and the local-coordinate origin channels. The integer factors of 1 on the other channels are already readable, so I leave them alone.

I also need to be sure the change keeps behaviour the same, not just the numeric value. A C# decimal literal keeps its written scale. 0.0001m is stored as integer 1 with scale 4, the same bits the constructor produces. So equality, arithmetic results and ToString output (which can show trailing zeros after multiplying) all stay as they are. This is why I use literals with exactly the right digit count, and not something like 1m / 10000 or a double cast. A double conversion brings binary rounding. A runtime division could also give a different scale in edge cases. I need to count the zeros carefully on the 7-digit latitude, longitude and heading origin channels, where one dropped zero would change the resolution by a factor of ten.

Some of these channels also pass a decimals argument (the 4 in DataType.INT, 4, 2). It matches the scale byte in every case. I could compute the factor from that argument with a helper. That would tie two values that the constructor treats separately, though, and would hide the factor again behind a calculation. That goes against the point of the change. Writing the literal keeps each definition self-describing. The reader can check that the decimals count matches the number of digits in the factor.

Nothing else should need to change. Only the expression used for an argument changes; the ChannelNumeric signature, channel IDs, package groupings, offsets and bit widths all stay the same. The min and max bounds, such as the ±3.141592m limits on the angles, are already literals and stay unchanged.

A test should check the resolution of each affected channel. One check is that for every numeric channel in the collection the factor equals the expected literal, compared both by value and by decimal scale (for example through decimal.GetBits), so a later edit cannot quietly change either. A second useful check is that each such channel's factor equals 10 to the power of minus its decimals argument. That catches a miscounted zero during this rewrite or in future edits. Decoding a known raw sample and comparing the scaled output, with its formatting, against values from before the rewrite would confirm that end-to-end results do not change.